The capital structure form (FormINC29Capitalstruct) is broken at its designer level. Near the end of its setup, a large block re-creates many existing controls as the wrong kinds: group boxes, mode labels and verify/cancel buttons become web text boxes or web check boxes, dumped straight onto the form. Several declarations carry those wrong types. Fields the form's code relies on, such as the capital and share amount boxes, are never declared or created. The form should build its declared controls once, with the right types, and provide every field its code uses.

Right now the tail of InitializeComponent, after Label60, has a long run of assignments. Each assignment news up a control and calls Me.Controls.Add on it. The run covers WebTextBox15, GroupBox2, a large set of Labels, WebTextBox4 through WebTextBox25, lblmode1, lblmode2, btnverify1, btncancel1, GroupBox3 and GroupBox4. Every one of those fields gets a fresh instance parented directly to the form. If any of them were already built and placed inside a group box earlier in the method, which is probably the case for most, the field now points at a bare default control. The configured one is still parented where it was. Event handlers bound through WithEvents would follow the field to the new, empty instance. There is also an earlier New for bgwnum1, just after the group-box layout comments.

The declarations at the bottom make the wrong types worse. GroupBox2, GroupBox3 and GroupBox4 are typed as WebControl.WebTextBox. lblmode1 and lblmode2 are WebTextBox too, and btnverify1 and btncancel1 are WebCheckBox. Code that treats these as group boxes, labels or buttons, for example by setting Text on a mode label or handling Click on the verify button, either misbehaves or depends on whatever those web controls happen to expose. I am correcting them to System.Windows.Forms.GroupBox, Label and Button, which is what their names and the surrounding group-box layout comments point to.

I am removing the whole re-creation block rather than patching it to use the corrected types. Fixing the types would still leave duplicate instances added to the form. The real problem is that these controls are constructed twice, and nothing in that tail block sets location or size. With the block gone, the form's final ResumeLayout and PerformLayout run over the controls as they were laid out earlier. I am also dropping the bgwnum1 construction. Whether bgwnum1 is still declared or referenced in the form's code needs a look before I finalize. If the code-behind uses it, removing the New would leave a null reference.

The other half of the need is missing fields. The form's logic probably refers to TextCapitalSdm, TextTotalPenyertaan, TextShahamdiperdagangkan, TextSahamtidakditerbitkan, TextModaldisetorpenuhiBentukaset, TextBentukAsetnya and GroupBox1, yet none of them are declared here. I am adding Friend WithEvents declarations for all seven and creating and adding them in the tail where the removed block sat. GroupBox1 is typed as a WebTextBox, matching how the form code appears to use it. The name suggests a container, though, so that choice deserves a second look against its uses before I settle it.

Because this is a partial class, the code-behind half has to line up. Anything that assigned a web-control-only property to GroupBox2, lblmode1 or btnverify1 will now fail to compile and needs adjusting. Handlers declared with Handles btnverify1.CheckedChanged, or similar, would need to become Click. I also need to check that no other file reaches these fields expecting the old types.

A test should open the form and assert a few things. GroupBox2, GroupBox3 and GroupBox4 are GroupBox instances. lblmode1 and lblmode2 are Labels, and btnverify1 and btncancel1 are Buttons. Each of these appears exactly once in the control tree, not also as a direct child of the form. Finally, the seven new fields are non-null after construction, and clicking the verify button reaches its handler.